When a MySQL stored procedure is called with INOUT parameters, their values do not come back in the return parameters, because only pure OUT parameters are read back. CHAR and VARCHAR typed parameters are also not handled the way STRING is. Both kinds of request should work, matching the SQL Server storage path. The file also has to build against the consolidated resources namespace.

Right now the MySQL storage loop that collects return values after execution keeps a parameter only when its Direction equals ParameterDirection.Output. An InputOutput parameter, and a ReturnValue one as well, is skipped, so the caller never sees its value. I'm changing the test to "Direction is not Input". That covers InputOutput, and it keeps Output, as a single check. Listing each enum value would be longer and easy to get wrong later. The SQL Server side now gets the same check, along with a real INOUT case in its direction switch. I should probably check that the MySQL direction mapping sets InputOutput for INOUT. If it doesn't, the wider filter won't help.

In the type switch, STRING is the only one that maps to MySqlDbType.VarChar. I'm making CHAR and VARCHAR fall through to that same branch so they get the same VarChar type and null handling, instead of landing in whatever the default does. The using for AlbeNix.Archiver.Common.Resources changes to QuariTo.AlbeNix.Archiver.Resources, the same as the other files. Tests should check that an INOUT parameter's value comes back, that IN parameters stay out of the results, and that a CHAR or VARCHAR value, including null, binds as VarChar.